When an item is already held on the cursor and the cursor is told to show a different item, the cursor keeps the old item's icon and mode. Switching held items should always update the cursor to the newly picked item. That way the player sees what they are actually carrying.

In the inventory panel, the branch that puts an item on the cursor builds the icon, textures, hotspot and mode, then calls _cursorManager.EnterItemMode. EnterItemMode ignores a second call while item mode is already active. So if an item is already held and another one is picked, the call is a no-op and the cursor keeps showing the previous item. Calling _cursorManager.ExitItemMode right before EnterItemMode resets that state, and the new visuals then apply. I could instead make EnterItemMode refresh itself when it is already active. But its ignore-repeat behaviour is probably relied on elsewhere, so I'd rather leave the cursor manager alone. ExitItemMode should be harmless when no item is held, but I still need to check that it tolerates that case.

The comments in the auto-open logic still talk about a "Normal" state, while the code checks GameplayContext.World. I'll reword them to match. A test should hold item A, then pick item B, and assert that the cursor shows B's icon and mode. It should also check that picking from an empty cursor still enters item mode.